The device list page and the device edit form decide per-controller behaviour by comparing the stored controller brand against bare literals "1" through "6". Nothing at those comparisons says which manufacturer each code means: Fanuc, Mitsubishi, KND, Mazak, Okuma or Heidenhain. The two files also write the codes differently. That makes brand-specific branches easy to misread and easy to break when brands are added or renumbered. Every brand check in both places should name the manufacturer it is about, while the stored codes and all runtime behaviour stay exactly the same.

The device list page checks `ControllerBrand` in three places. The display setter builds the "控制系列" text. The file-tree loader picks a root node: a FilePath or drive-based root for brand 1, an error when brand 2 has no FilePath, a fixed label for 3, the configured path for 4 and 5, and a fixed directory for 6. The program-send path reads an O number for brand 1 and uses a different `%`-trimming route for 4, 5 and 6. All of these compare the string against literals "1" to "6". The edit form does the same with forms like `string.Empty + 2.ToString()`. These spellings mean the same thing, but neither one says which manufacturer it refers to.

The fix is to derive each code from the named controller brand enum members: 发那科, 三菱, 凯恩帝, 马扎克, 大隈 and 海德汉, written as `((int)ControllerBrandEnum.X).ToString()`. For this to change nothing, the enum's integer values must be exactly 1 through 6 in that order: 发那科=1, 三菱=2, 凯恩帝=3, 马扎克=4, 大隈=5, 海德汉=6. I need to check that against the enum declaration and against whatever fills the brand dropdown and the stored device records. If any member has a different value, a branch silently stops matching. For small positive ints, `ToString()` gives the same digits in every culture, so the resulting strings equal the old literals.

I considered parsing `ControllerBrand` into the enum once and switching on it. That would read better, but it changes what happens to empty or non-numeric values, which now simply fall through every branch. It would also mean reworking branch bodies that differ subtly. A central table of string constants is another option, but it would sit next to the enum as a second source of truth. Comparing against the enum-derived string keeps each condition's shape and ordering unchanged, so this is purely a naming change.

The edge cases stay the same. An empty brand matches nothing, so the edit form's comment about the empty brand being left alone still holds. Brand 3 still gets no path suffix in the edit form and still gets the `StringTable.LoadString714()` root on the list page. The combined conditions for 4/5 in the tree loader and for 4/5/6 in program sending must keep the same members. I have to make sure I don't swap 大隈 and 马扎克, because 马扎克 has its own default port in `GetDefaultPort` and 大隈 gets `StringTable.GetString5()`, the same as the fallback. The comments in the tree loader still refer to brands by number. They stay accurate, though they could later be reworded to use names.

Every comparison site must move together, or the code ends up half-named. That covers the display setter, the tree loader, the send logic, the edit form's FilePath normalisation and `GetDefaultPort`, and the further check in the edit form's save path that compares against 1. I should also search the rest of the project for other raw brand literals, since they probably exist beyond these two files.

Tests should first pin the enum-to-string mapping: each of the six members converts to the expected digit string. Beyond that, each brand should still produce the same device-type text, the same default port, the same FilePath suffix, and the same tree root. For the tree root that includes the brand 2 error when FilePath is empty and a fallthrough for an unknown or empty brand.